Some callers of the DrawPiping code need to draw the SN piping for an inverter chiller kit that uses PP pipe without insulation, and that entry point does not exist yet. The kit's piping should be drawn the same way as every other SN unit's piping.

The DrawPiping partial class holds members its callers use that no other part of the suite provides. Up to now it has mostly held the refrigerant shut-off valve drawing, built on the gdt_R32Option and gdt_ShutOff tables. A caller needs a member for drawing the SN piping of an inverter chiller kit with PP pipe. As far as the drawing goes, that kit is piped straight from the outdoor unit like any SN unit. So I plan to add a public method returning int that simply returns Draw_Piping_SN(), keeping that routine's result as-is. I will not copy its body or add special PP handling. The missing insulation would probably only matter to text or material lists, not the pipe layout, and that still needs a look in Draw_Piping_SN to confirm.

The class summary currently says these members are the shut-off valve ones. I need to widen it to say "mostly" valves. A test should check that the new call gives the same return value and drawing as Draw_Piping_SN for the same SN system.